The SuperCube boost now costs 15 gold in BoostSettings instead of 3, and two boost-purchase tests still start the player with gold sized for the old price. Those tests need their starting gold brought in line with the new price so they again check buying a boost and keeping an offline purchase.

BuyingABoostOrALifeSpendsTheResourceWhenItIsThereAndRefusesWhenNot gives the player 5 gold, buys a Weekly SuperCube boost and expects 2 gold left over. Its comment still says the boost costs 3 gold. ABoostBoughtOfflineIsKeptAndMergedWhenBackOnline gives exactly 3 gold before going offline. With the price now at 15, the first test's purchase would fail or leave the wrong balance, and the second could not afford the boost at all. I'd rather keep the tests' intent than edit the settings back. So I raise the starting gold to 17 and leave the expected balance at 2, since the "spends the resource" check is about the leftover amount. In the offline test I raise it to 15 so the player has exactly the price, which is what the old 3 did.

I also update the inline comment to say 15. The rest of the first test, where a later purchase is refused, probably relies on the leftover 2 gold being too little. That still holds, but it's worth a quick look.